When an autocomplete field schema has no ViewFields element, the parser passes a null view-field collection on to the constructor, which then rejects it. A missing ViewFields should count as "no view fields," so schemas without that element still parse.

Right now the parser builds viewFields with a null-conditional chain on Element("ViewFields"). If the element is absent, the whole expression is null. The existing comment says that null is handed on with a null-forgiving operator, so the constructor's guard rejects it. That means a schema that simply leaves out ViewFields fails at construction. SearchFields, by contrast, has an explicit check and a clear exception message.

The smallest fix is to coalesce the chain's result to an empty List<Field>. Then the constructor always receives a list, and an absent element behaves the same as an empty one. I also need to update the comment so it describes this. The null-forgiving operator at the call site probably becomes redundant, and I still need to check whether the constructor's guard rejects empty lists too.

Tests should cover three schemas: one with no ViewFields element, one with an empty ViewFields element, and one with populated fields. For the populated case, entries with blank Name attributes should still be filtered out.